When a brick's background is rendered for PDF or printed output, the gradient layer comes out wrong. It is sized for the brick's position on the page, not for the small bitmap that the layers are drawn into, so the gradient is offset or misscaled compared with the on-screen rendering. This happens with rounded and square corners alike. Long exports also leak GDI objects because the temporary bitmap and its graphics are never released. PDF output should match the screen, with no leaked resources.

In both the rounded-corner and square branches, the PDF path builds a local rectangle rcb at origin 0,0 with the brick's width and height. It then creates a 32bpp bitmap of that size, fills br, bt and bg into it, draws the pen, and places the bitmap at rc with g.DrawImage. The bg brush used there was probably built earlier against rc, meaning page coordinates. Inside the bitmap, whose origin is 0,0, a linear gradient anchored at rc's offset is shifted, and may only show a flat slice of its colour range. The fix is to rebuild bg with GetLinearBrush(rcb) just before rasterising, so the gradient spans the bitmap exactly. Translating the bitmap's Graphics by rc's offset would also work, but it would then need to apply to every layer, and regenerating the brush is simpler and more local. I still need to check whether GetLinearBrush can return null; the existing null check on bg should cover that case. I also need to check whether the old bg, and the newly created one, should be disposed.

Separately, gr and bm are never disposed, so each PDF brick leaks a Graphics and a Bitmap. I'll dispose gr before drawing the image, so the bitmap is finished, and dispose bm after g.DrawImage. A test should render a gradient brick away from the origin to PDF and check that the gradient's start and end colours appear at the brick's edges, in both corner modes.